The designer-generated menu code still builds `SubRMenuItem`, `ToggleRMenuItem`, `GroupSeparator` and `SelectionRMenuItem` under their old fully qualified names in the `SolriFen.MenuComponents.Menus` namespace. Those shared menu item types now live directly in `SolriFen.MenuComponents`, so the stale names no longer resolve. The menus need to reference the types where they actually live, so the project builds again and the designers keep working. `NumericRMenuItem` has not moved and should stay where it is.

This trigger menu's `InitializeComponent` creates its fields with fully qualified names: `SolriFen.MenuComponents.Menus.SubRMenuItem` for `triggerAllChannelsSel`, `triggerOneChannelSel`, `triggerOnePortSel` and `triggerOnePointSel`; `ToggleRMenuItem` for `triggerEdgeTO` and `triggerHandshakeTO`; and `GroupSeparator` for `triggerTypeGroupSeparator`. These general-purpose item classes are now meant to sit one level up, in `SolriFen.MenuComponents`. The menu class itself stays in the `Menus` namespace. The designer always writes fully qualified names, so a plain `using` directive does not help here. The construction sites have to name the new location.

I am changing only the namespace prefix on each `new` expression. I am not adding aliases or keeping the old names alive through forwarding types, because the designer would write the long form back anyway. `triggerDelayPE` stays `SolriFen.MenuComponents.Menus.NumericRMenuItem` because that type is not moving. The `ToolStripSeparator` instances are framework types and need no change. The field declarations probably use the same qualified names further down in this file, so I still need to check them. If a declaration keeps the old type, it will either fail to compile or mismatch the new instance.

The same edit repeats across the sibling menus: trigger setup, calibration, embedding/de-embedding, trigger source, flexible cal and others. That includes `SelectionRMenuItem` wherever it appears. It is worth searching the solution for any remaining `Menus.SubRMenuItem`-style references, including resx or designer serialization strings. There is no behaviour change to test. A clean build and opening each menu in the designer, to confirm it loads and keeps its items and event wiring, are the real checks.